When a player opens an episode on the map screen, the level list panel gives no sign of which episode they are in. The panel should show the episode's name, for example "City", above its levels, so players know which set of levels they are browsing.

The scene setup builds the map view's UI by creating children and placing them with `under`. The level panel `imgLevelCotiner` holds only `levelContainer` and `imgCurrentMap`, so no text object exists for an episode title on that panel. The fix is to add a `txtEpisodeName` child to the `under` list for `imgLevelCotiner`. The view can then find it at `imgLevelCotiner/txtEpisodeName` and fill it when an episode opens. I put it between the container and the current-map marker. I keep it inside the level panel rather than reusing the top-level `txtEpisodeName0`/`txtEpisodeName1` labels, because those belong to the episode buttons and the panel starts hidden.

The view code probably also needs a field and a line that sets the text on opening; that still needs a look. The test should tap `btnEpisode0` and check that `imgLevelCotiner/txtEpisodeName` reads "City", alongside the row labels.